In the command that exports names, the variable holding the elements to export is called `ptcol`. The name suggests a point collection and hides what it holds, either the current selection or the elements picked by rectangle. It should have a descriptive name so the code reads correctly.

The command collects elements in one of two ways. If `ids` has entries, it maps each one through `doc.GetElement`. Otherwise it asks the user to draw a rectangle with `PickElementsByRectangle`. It then passes the result to `ExportUtils.ExportNomS`. The local that holds these elements is named `ptcol`, which looks like "point collection" and misleads anyone reading it. The elements are whatever the user selected, so I'll call it `selectedElements`. That covers both branches, the existing selection and the rectangle pick, better than a name tied to one of them.

This is a pure rename of a local inside the try block. The type stays `IEnumerable<Element>`, and the branching, the prompt text, the call to `ExportNomS` and the `OperationCanceledException` handling all stay the same. Nothing outside the method refers to the local, so no other code needs to change. A test isn't really warranted. Building the project and running the command once with a selection and once without confirms the behavior is the same as before.